The guitar streak main panel caps the displayed streak at a bare literal 3 in two places. The same kind of hard-coded cap is repeated across other activity panels. If the streak maximum changes, these copies can quietly drift apart from the activity's own limit. The panel should take its cap from the one authoritative value the Guitar Streak activity defines.

In GuitarStreakActivityMainUI the streak count is clamped with Mathf.Min(_userModel.streakCount, 3) in two places. One is during setup, where it feeds streakLabel.langKeyTail. The other is in the animation path that picks which slot plays strike_1 and strike_2. The comment says the display holds at most three awards. The same 3 also limits the dj skin in GuitarStreakPomptAddFive, so all of these should use the maximum held on GuitarStreakActivityController.

I'll point both clamps at GuitarStreakActivityController.MAX_STREAK_COUTN. The misspelling is awkward, but it is the name the controller exposes, and the pompt panel uses it too. The value stays 3, so nothing changes on screen. A streak of 5 still shows as 3, and a count of 0 still skips the label branch.

The same cleanup is going into the lucky streak, beach, Halloween and duck panels. A test should check that the label and lit slot for counts 0, 1, 3 and 5 are the same as before.